The eRx refill request update control needs to see types from the general forms namespace. Once that namespace is imported, the short name MessageERxRefillRequest probably no longer resolves reliably to the business object. The control must still build and bind to the business-layer refill request, with no change in what it shows or does.

Right now the control keeps a field typed MessageERxRefillRequest. In InitDOControl it casts dataObject.GO to that type after calling base.InitDOControl, because the comment says RelVisitMedication returns null until then. It then fills _groupBoxMedication.Text from eRxMedicationUtility.MedicationNameFromXML. I am importing cyviRix.Prm.Client.UI.PrmGeneralForms into this file, and I expect the bare name MessageERxRefillRequest to become ambiguous or to bind to the wrong type, though I still need to check exactly what clashes. The intent is clearly the business object, so I will write cyviRix.Prm.BusinessObject.MessageERxRefillRequest in full, both on the field and on the cast.

A using alias would also work; the sibling file uses one for Message. With only two references, though, spelling the name out is clearer and keeps the alias from shadowing anything else. The sibling refill control's `is` check and cast need the same qualification. The payment entry editor's Account has a similar clash and gets the same treatment. Behaviour stays the same: the cast still comes after the base call and still throws for any other GO type. The check is that the solution compiles, and that opening a refill request still titles the medication group box from the XML medication name.